In the game's update loop, the counter that walks through the gamer tags, picks each player's pedestal and is then passed to the AI update is called `i2`. The name says nothing about its meaning, and readers keep having to trace it to learn that it counts player slots. Give it a descriptive name so the pedestal and AI logic is easier to follow. Behaviour must not change.

The counter `i2` starts at zero before the loop over `gamerTags` and goes up once per tag, not once per signed-in gamer, as the existing comment says. Inside the loop it picks the pedestal through `GetPedestal` and `MovePedestal`, and it ends the initial placement when it reaches 3 or more. After the loop it goes to `UpdateAI` as the index where AI players start taking pedestals. If it ended below 3, it is forced up to 3 and `positionsSet` is set. It really counts player slots, so I'm renaming it `playerCount`. That is more accurate than a loop-index style name, because the value is read after the loop as a count. A rename is also all this needs. Switching to a `for` loop or folding the value into a field would touch the per-tag control flow, which is more than the problem asks for.

The rename has to reach every use: the `GetPedestal` and `MovePedestal` arguments, the `>= 3` check, the increment, the `UpdateAI` argument, and the `< 3` clamp. The comment that names the variable also needs rewording so it matches. The comparisons and the constant 3 stay exactly as they are. `UpdateAI` probably has its own parameter for this value, and its name is worth a look so the two read the same way. There is no behaviour change, so the existing build and gameplay are the check: pedestal assignment and AI slot order should match what they are today.